The AGAPI call sites check success in many different ways. Some compare ctx.ec against AGAPI.EC.OK. Others use gec, result or error_code against several different enums and constants, and the payload is read as response, Data or value. This makes every screen harder to read and easy to get wrong. All callers should check success and read data the same way, through one shared result.

The title screen checks three calls: account creation, invite-code input and login. Each waits on WaitForAPI and then compares ctx.ec with AGAPI.EC.OK. Other screens do the same check with gec against GECode.OK, GEC.OK, EC.SUCCEEDED, API.OK or ERR_CODE.OK. Some use result against AGAPI.Result.OK, and one uses error_code against AG_ERROR_CODE.SUCCESS. The context probably exposes one status field under several aliases, or it has drifted over time. I am moving every caller to ctx.result compared with AGAPI.APIResult.Success. Keeping one of the existing aliases would leave the naming split in place.

In this file only the comparisons change. Where the old code tested equality it stays an equality test, and where it tested inequality it stays an inequality test. The failure paths stay as they are: account creation still returns to TITLE_WAIT and breaks, and login still fades out only when it succeeds. The payload accessors elsewhere, response and Data, become value. The context type probably needs those members consolidated, and the old aliases can be dropped once nothing uses them. Tests should confirm that a failed response makes result differ from Success, and that a successful one leaves value filled in.